Each background worker returns a `SubsequentAction` to say what the executor loop should do next, but every worker uses its own members for this. The upload worker uses `RepeatImmediate`, `WaitNewCommand` and `None`. The download worker uses `LoopImmediately` and `WaitForResponseTime`. Integrity validation uses `Stop` and `Continue`, and continuous restore uses `Pause`, `Execute`, `Return` and `Repeat`. Many of these mean the same thing under different names. That makes the loop hard to reason about and lets workers drift apart. The enum should describe the two real outcomes, run again at once or run again after a pause, and every worker should use them consistently.

In the upload worker, `Execute` takes at most `FILE_PACK_COUNT` queued entries per pass. It returns `WaitNewCommand` in two cases: when nothing is queued, and when a rollback is required after a `BreakUpload`. It returns `RepeatImmediate` when the batch commits cleanly, so the caller fetches the next batch straight away. The pause handler sleeps `result.MinutesToWait` minutes and then returns `RepeatImmediate`, and otherwise it returns `WaitNewCommand`. `AddNewAzureUploader` uses `None` as its success sentinel. The caller checks `actionResult != SubsequentAction.None` and ends the pass with that value when the credentials call fails.

The other workers return the same two outcomes under other names. The download worker returns `WaitForResponseTime` where upload returns `WaitNewCommand`, and `LoopImmediately` where upload returns `RepeatImmediate`. Validation uses `Stop` and `Continue`, and restore uses `Pause`, `Return`, `Execute` and `Repeat`. The executor can only do two things, so I am collapsing the enum to `ExecuteNextWithoutPause` and `ExecuteNextAfterPause` and updating every worker to match. I considered keeping the old names as aliases, but that would keep the confusion alive. I also considered mapping the names inside the executor, which would just move the inconsistency somewhere else.

The success sentinel in `AddNewAzureUploader` still needs a value that means "no decision". I am using `Unknown` for it. Because it is neither of the real actions, the `!=` check still tells success apart from failure. I need to check that the failure paths in `AddNewAzureUploader` return `ExecuteNextAfterPause`, so the pass ends and waits. The comments that mention the old names, including the one about `BreakUpload` and the pass-level comment, have to be updated too. The executor's dispatch over the enum needs a look so that `Unknown` is never treated as a real action; it should probably fall back to a pause. The validation doc comment also needs rewording to use the new names.

A test should check each mapping in the upload worker. An empty queue should give `ExecuteNextAfterPause`. A clean batch should give `ExecuteNextWithoutPause`, and the rollback path should give `ExecuteNextAfterPause`. After the sleep, the pause handler should return `ExecuteNextWithoutPause`, and otherwise `ExecuteNextAfterPause`. A successful credentials lookup should not end the pass. The test should also check the executor: one outcome loops without a delay and the other applies its pause.